This parser class declares that it implements IParser, but its row-number, first-row, data-cleaned and next-URL members are not tied to the interface. Visual Basic therefore treats the interface as unimplemented. The parsers need to satisfy IParser fully, so they build and can be used through the interface like the other parsers.

The class already declares its Friend properties AddRowNum, RowNumBase, HasRowNum, FirstRow, FirstRowHasNames and DataCleaned, plus the Friend Sub GetNextUrl. That sub just sets nextUrl to Nothing. Unlike C#, Visual Basic does not map members to an interface by matching names. Each member needs an explicit Implements clause, so as written IParser's members stay unimplemented and the class is in error. I will add Implements IParser.X to each of these seven members, keeping their names, types, Friend access and bodies. Friend access is fine here, because calls made through IParser reach the members regardless.

Renaming the members or making them Public would not help, since the clause is what matters. The same omission probably exists in the sibling parsers, so I will apply the same clauses there too. If IParser declares any other members, they still need a look to confirm each is covered. Signatures must match exactly, including the nullable types and the ByRef nextUrl. A build is the main check. A small test that calls GetNextUrl through an IParser reference should confirm nextUrl comes back Nothing.